In the activity image factories' GetImage methods, the local variable that holds the base resource URI is named folderPth. The name is misspelled and misleading, because the value is a WPF pack URI rather than a filesystem path. Give it a clear, correctly spelled name in every factory so the code reads consistently, with no change in behavior.

Each factory's GetImage builds its result by appending a prefix-specific filename to "pack://application:,,,/CalvoDor2.Controls;component/Resources/". For this one the prefix is sd_. It picks locked, blue, green, disabled or edit variants from isLocked, isActivityInProgress, isInEditMode and whether activityId is empty. The variable holding that base is called folderPth. That abbreviation is awkward and suggests a disk path, when the value is really a pack URI. I'm renaming it to packFolder, which says what it is.

The rename is purely local. The URI string, the branch order and every returned filename stay exactly as they are. The same pattern is duplicated across the sibling factories for iu, sa, vu, wc and mc, so I apply the identical rename in each one to keep them uniform. I'm deliberately not extracting a shared constant or base helper here, because that would be a larger structural change than this naming fix needs. No new tests are required. Any existing tests that assert the returned URIs for each flag combination should still pass unchanged, and that is what confirms nothing shifted.